The typed row classes in Pap05.Hts.Data2025 expose JimushoID and NaibuID only through strongly typed accessors. These cannot hold or return DBNull. Callers need to read and write these keys as raw values, including database null, without coercion, so that unset keys stay distinguishable from real ones.

Right now the NaibuID getter returns NInt(Me("NaibuID")), which probably turns DBNull into a default integer. The setter takes an Integer, so there is no way to put DBNull back into the column through the typed API. JimushoID presumably has a typed accessor just above as well. For a caller copying keys between rows or into command parameters, an unset key is therefore indistinguishable from a real value. I'll add NJimushoID and NNaibuID as Object-typed properties that go straight through the indexer, with no conversion in either direction. I'm not changing the existing properties, because callers that rely on their coercion would break. I'm also not adding Is/SetNull pairs for each column, because a plain Object passthrough also covers copying values across rows.

Several sibling row classes in the namespace need the same pair so that callers see one convention. Some of them are also getting RowVersion and LastUpdate columns at the same time. A test should check that NNaibuID returns DBNull for a fresh row and that assigning DBNull.Value through it round-trips.